The haemodialysis report tests only cover a contract that has both a conventional and an on-line tariff. Nothing checks what the services breakdown report does for a contract that pays only for on-line haemodiafiltration, with no conventional tariff set. That is a real case for some providers. If its sessions were dropped or priced at zero, the monthly totals would be wrong with no test to catch it. I want a test that shows such a contract's sessions, over one month, are counted and summed at the on-line tariff. The existing April checks must keep passing beside it.

The test class sits in the "RepC" collection and gets a shared RepBDatabase through its constructor. The constructor always inserts the April data: contract HD-1, two patients with hospitalizations, and their sessions. xUnit builds a new instance of the class for every fact, but the database lives as long as the collection. So the seeding only works today because there is one fact. If I add a second fact, the constructor runs again and inserts HD-1 and the same PIDs a second time. That would probably break on a key or double the April counts the first test asserts on.

So the constructor needs to seed only once. I'll first check whether a CONTRACTS row with CONTRACT_NO 'HD-1' already exists, using Garrirex.Applications.Framework.Database.ExecuteScalar, and return early if it does. I could move the seeding into the collection fixture instead. But that fixture is probably shared by other report test classes, and data that belongs only to these cases should stay here. I'll also keep the injected db in a field so the new fact can insert its own rows.

The new case puts contract HDO-2 in May 2011, with HD_TARIFF NULL, HDO_TARIFF 700 and category C2. It adds one new patient, Pacient3, with a distinct PID, hospitalization F3 opened 1 May, and two HEMODIALISES_HDI rows on the 3rd and 5th. The rows use type 'HDI', as a clinic would record them. The point is that a contract with no conventional tariff should still bill them as on-line sessions. Putting the data in a different month and on a different contract keeps it out of the April assertions. The fact inserts its rows without a guard. That holds only while no other fact in the class runs it again, so it probably needs a look if more cases are added.

The test opens the breakdown report BaseDesfasuratorServicii for 1–31 May through RepBDatabase.Listed and calls FilterData. It then reads the txtSedinteHDO and txtSumaHDO text objects from the report definition. It should pin the count to 2 and the sum to 1400, which is two sessions at 700. I'll format the expected values with "{0:n0}" and "{0:n2}" through string.Format so they follow the same current-culture grouping the report uses.